The encoder protocol code builds its command frames from bare hex bytes. Examples are 0x11 for setting the permission level, 0x10 for a general command, 0x0F for resetting errors and 0x83 for the BIT error mask option. It also matches error descriptions against literal strings such as "NM algorithm failure". The same numbers and texts appear again and again across several files, so it is hard to tell what a frame does or to keep things consistent. Each command, option and error name should read by its meaning, with one definition shared everywhere, and the bytes on the wire should stay the same.

This code fills TransmitBuffer by hand. Index 0 holds 0xB0, index 1 holds a bare property byte, the data bytes follow, and a checksum goes last. The permission-level frame uses 0x11. The service-mode frame uses 0x10 followed by 0x83. The reset-error frame uses 0x0F. The firmware-dependent error bitmask is searched twice, through ContainsValue and First, for the literal "NM algorithm failure". The same literal bytes turn up in the other protocol classes too, written as hex in one place and decimal in another (17 for the permission command, for example). Nothing ties the copies together, so a typo in any one of them would go unnoticed.

I'll point each of these at shared named definitions: the Commands enum for property bytes, ServiceModeOptions for the service-mode data byte, and a Constants entry for the error description. An enum suits opcodes that go on the wire. The cast to byte keeps each buffer element exactly as it is now, provided every enum member carries the value it replaces. For the error text, a named string constant means the lookup key and the entry in the table that ErrorBitMask returns can come from one source. Whether that table itself uses the constant still needs a look, because if it doesn't, the two strings could drift apart again. The bytes 0x19, 0x09 and 0x04 in the permission frame are probably a fixed key sequence, and I'll leave them alone.

The sibling files get the same treatment: ReadError, ResetError, GeneralCommand, the parameter addresses for Bitmap and BITMask, the QR parameter indices, and the bit-shift names. A test should check that each enum member has the old numeric value (SetPermissionLevel = 0x11, GeneralCommand = 0x10, ResetError = 0x0F, BITErrorMaskEnable = 0x83). It should also check that the frames and checksums come out byte for byte the same as before, and that the NM-failure bit is still found for every supported firmware version.